Several source files spell out full namespaces even where a using directive already covers them. Examples are System.IO.Path, System.Diagnostics.Process, System.Threading.Thread and Mutex, and Models.GridItemKind. Other lines in the same files use the short names. A few files also import namespaces they never use, such as System.Linq and System.Drawing.Text. The mix makes the code noisier, harder to read, and inconsistent within the same method. I want the redundant qualifiers and dead imports cleaned up so each file names things one way. The build and runtime behaviour must stay exactly as they are.

In the main form's code, the same expression often mixes styles. For example, parentPath is computed with System.IO.Path.GetDirectoryName on a string trimmed with the unqualified Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. Since the unqualified Path already compiles there, System.IO is in scope and the prefix adds nothing. The same holds for the Path.GetFileName calls that build GridItemEntry folder and archive entries and set displayFolderName, and for the dialog's InitialDirectory. The two explorer.exe launches use System.Diagnostics.Process.Start.

Nothing is broken here. The need is readability and consistency. Shortening every one of these names is purely cosmetic, as long as the short name binds to the same type. That is the one thing I have to verify rather than assume. For Process, I need to confirm the file has a using for System.Diagnostics, and add one if it does not. I also need to check that no Process type in the Miruka namespaces, or in Windows.Forms-related imports, would shadow it. Path is no riskier a name in a WinForms file, because System.Drawing.Drawing2D has GraphicsPath, not Path. The existing unqualified uses show Path already resolves to System.IO.Path in this file.

The same cleanup applies elsewhere. ThumbnailCacheService spells System.Threading.Thread for its worker thread field and constructor call. The single-instance service spells System.Threading.Mutex while already using Thread unqualified, which means System.Threading is imported there. In the service that fills _folderPaths, GridItemKind loses its Models prefix. That only works if Miruka.Models is imported in that file, so I still need to check that, and a using may need adding. The entry variable's own declared type still carries the Models prefix; I could shorten it too for consistency. Two files drop imports I believe are unused: System.Linq in a SkiaSharp-based file and System.Drawing.Text in a drawing file. I'll confirm no extension methods or types from them are referenced before removing.

I'm deliberately not going further. That rules out global usings, alias directives, or reformatting unrelated code. An alias such as using IOPath = System.IO.Path would just add another naming style. The aim is fewer spellings, not a new one. Error handling stays untouched: the empty catch blocks around GetDirectoryName and Process.Start remain as they are. The explorer arguments, including the /select and quoting, must stay byte-for-byte identical.

There is no new behaviour to test. The check is that the solution builds cleanly with no new warnings, and that every shortened name resolves to the same type as before. A quick manual pass covers the rest. Opening a bookmark's folder and revealing its file in Explorer should still work. Browsing up to a parent folder and the thumbnail grid's folder and archive names should look unchanged. The thumbnail worker and the single-instance handshake should start as they did.